Line string features whose vertices carry an elevation (a third coordinate) are not read reliably by the GeoJSON parser. Roads and other line elements exported with heights can probably come back with missing or wrong points. A line string vertex should give its X and Y. Any Z value should be ignored, and every following vertex should still be read in order and in full. Line data from Forma should then match its source whether or not heights are present.

The parser already reads polygon rings with an optional Z: a ring of [1,2] and [3,4,5] comes back as Point3D(1,2,0) and Point3D(3,4,5). Line strings are different. Their LineStringCoordinates hold only X and Y, and the existing test only feeds plain two-number vertices, checking the second one. The line string path probably expects exactly two numbers per vertex. A third value then either throws or is taken for the start of the next point, which shifts every later vertex. That is the likely cause, but I still need to look at the reading loop to confirm it.

I could make line strings three-dimensional, the way polygons are. That would change what LineStringCoordinates holds and ripple into consumers that work in 2D, such as the road offset code that builds rings from lists of Point2D. The smaller fix is to keep the 2D result, take the first two numbers of each vertex, and skip whatever follows until the vertex array closes. The edge cases are a Z on a middle vertex, a Z on the last vertex, and mixed 2D and 3D vertices in one line. Vertices with fewer than two numbers are a separate question that I am leaving alone.

The test should use a line of [1,2], [3,4,5], [6,7] so that the 3D vertex sits between two 2D ones. It should then compare the flattened X,Y sequence 1,2,3,4,6,7. That pins the vertex count, the order, and the fact that the vertex after the skipped Z is read correctly. It should also keep checking the feature's stroke properties, to show that parsing continues normally after the coordinates.